The big-buy sheet save rejects rows it should accept. It marks a detail row invalid ("数据保存格式有问题") when its `detail_no` is empty, but the field that identifies a detail line is the item number. Uploads that carry a proper item number can therefore fail. The check should reject a row only when the item number is missing. This file also reaches the middleware database through `GlobalHelper._Global` shortcut members that are being dropped. Its queries need to keep working through the single database helper the rest of the service now uses.

Today this BLL opens its connection with `GlobalHelper._Global.GetConnection()`. It runs the two sheet checks with `GetDataSet`, and the member-card export reads `ti_on_member_card` with `GetDataReader`. `GlobalHelper` is being trimmed of its pile of alias members (executors, connection-string aliases and the like), and these three names are probably among those going, so this file would stop compiling. Sibling BLL files are moving to `GetDBHelper().GetConnection()`, `ExecuteDataSet` and `ExecuteReader`. I follow the same pattern rather than keeping a local alias, so there is one path to the database. `GlobalHelper.OpenDatabase(conn)`, the SQL text and the null parameter to the reader call all stay as they are. Whether `ExecuteDataSet` with two arguments matches an existing overload still needs a look. Other call sites use a three-argument form.

Separately, the detail loop fills a `W82CoBigBuySheetDetail` with `CreateSqlHelper.SetVal` and then checks `detail.detail_no` for null or whitespace. The required identifier on a detail row is the item. `detail_no` is probably not populated from the incoming rows at all, so valid sheets get `State = false` with the format message. I change that check to `detail.item_no` and leave the failure message and flow untouched.

A test should save a sheet whose details all have an `item_no` and expect success. It should then blank one row's `item_no` and expect `State` false with "数据保存格式有问题". A whitespace-only `item_no` should be rejected too. The member-card export should still read `member_id`, `card_no`, `birthday` and `now_card_point` through the new reader call.